Each call to EffectivePen creates a GDI brush that is never disposed. Only the returned pen is released by its caller, so repeated axis rendering leaks GDI resources. The temporary brush should be released every time, and the pen's colour, thickness and dash style must stay the same.

EffectivePen builds a System.Drawing.Pen from EffectiveAxisStroke(context).CreateGdiBrush(GetPen()). It sets the width from EffectiveAxisStrokeThickness and the DashStyle from EffectiveAxisDashStyle. The comment says callers must dispose the returned pen, but the brush passed into the Pen constructor is a separate disposable object that nobody owns. It is only reclaimed by the finalizer, if at all. With many axes, or frequent redraws, the number of handles keeps growing.

My fix is to hold the brush in a using block around the construction, so it is disposed once the Pen exists. I believe GDI+ gives the pen its own copy of the brush at construction, which would keep the returned pen valid after the brush is disposed. I still need to confirm that, above all for gradient or texture brushes that CreateGdiBrush might return. Caching the pen or brush is not an option, because the context-dependent stroke and dash style can differ on every call. Callers do not need to change. A useful test draws with the returned pen after the call has returned, and checks that the output is correct and that the GDI handle count stays flat across many calls.